When the mission statistics screen is opened more than once, selecting a mission in the scroll list fires the selection handler several times. When a mission's fish content fails to load, the previous mission's contrasted baits are still kept and shown. Each selection should be handled once, and a failed load should leave no stale bait data behind.

Each time the scroll items are populated, `missionComponent.missionScrollComponentDelegateSelected += SelectedMissionInScroll` runs on objects that are reused from `objectsMissionsLoaded`. The handler is never detached, so every repopulation adds another subscription, and one tap on a mission then calls `SelectedMissionInScroll` once per rebuild. I could add a flag to track whether each component is already subscribed. It is simpler to unsubscribe the same method just before subscribing. Removing a delegate that is not attached does nothing, so the first pass is unaffected and later passes leave exactly one handler.

In the fish-loading branch, the failure path only logs and shows the locked-mission label. It never touches `Singleton<MissionManager>.Instance.contrastedBaitsPerSelectedMission`, so that field still holds the baits of whichever mission was loaded last. I will set it to null on failure. Any code that reads the field probably needs a look to confirm it handles null. Tests should check two things: that repopulating the list twice and then selecting a mission calls the handler once, and that after a failed fish load the contrasted baits are null.